In the message project definitions window, clearing a group or phone selection resets the selection indicator to "not selected", but the value stored from the earlier pick stays behind. A later send or save can then use a group or phone the user deselected. Clearing a selection should also discard the stored choice.

Two branches in this window handle a missing group or phone selection. Each one hides imgSelectGroup, shows imgSelectGroupFalse and turns lblSelectGroup black. Neither touches the backing field. ReadyGroupId and ReadyPhoneId keep whatever an earlier successful pick put in them, so the screen says nothing is selected while the state still holds a value. Code that reads those fields later probably treats them as a live choice.

The smallest fix is to reset the field in the same else branch that resets the visuals. The group branch sets ReadyGroupId to -1 and the phone branch sets ReadyPhoneId to null. I use -1 and null because they look like the empty values these fields already use. I still need to check that the code reading them tests for exactly those values. A test should select a group, then clear the selection, then confirm ReadyGroupId is -1. The same test with a phone should confirm ReadyPhoneId is null.